The wheel trail handler has two problems. It subscribes to the static boost event and never unsubscribes, so after the car is destroyed, for example on a scene reload, a boost still reaches a dead handler. And a second hit while the trail is already bloody does not extend how long the bloody trail lasts. Both should work correctly.

Right now `Awake` adds `BoostVFX` to `GameManager.OnBoost`, and the comment there even admits it never unsubscribes. Because the event is static, it keeps a reference to every handler instance that was ever created. After the object is destroyed, the next boost calls `BoostVFX` on a destroyed MonoBehaviour. That probably throws when it touches the particle systems or trail renderers, and it also keeps stale instances alive. The fix that matches the subscribe-in-`Awake` pattern is to unsubscribe in `OnDestroy`. I'm not moving to an `OnEnable`/`OnDisable` pair, because that would change behaviour while the object is disabled, and the boost VFX may be expected to keep working then. I also update the comment to say why the unsubscribe exists.

Separately, `ChangeTrailColorBloody` only sets the flag and the material. `bloodyTrailTimer` counts down only while the bloody trail is on and is reset to 1 when it reaches zero. So a hit partway through the window leaves whatever time was left, and the blood can vanish almost at once. Resetting the timer to 1 on each call gives every hit a full second. I'll revise the field's summary to match.

Tests should check that a boost fired after the handler is destroyed does not call into it, and that a repeated hit restarts the full second.